After the view is hidden and shown again, auto-play no longer restarts when the safe phase ends. It only works the first time the view is shown. Each new showing should restart auto-play once after the safe phase, as it did the first time.

StarEsr guards the one-time call that schedules RefreshEscrower through Timer.Once(1, ...) once the safe phase ends. Today nothing in this view ever sets it back to false. Its own comment says it stays set across hides for the life of the view. So after the first showing triggers the restart, later showings skip it. The hide path already resets per-showing state: it clears the SetTime timer and sets first to false. StarEsr belongs with those, so I reset it there too. That is simpler than keying the flag to round or scene state I'd have to track down.

I'll update both comments to say "once per showing". A timer scheduled just before hide could still fire afterwards. Timer.Clear only covers SetTime, so whether RefreshEscrower should also be cleared on hide still needs a look. A test should show, reach the end of the safe phase, hide, show again, and check that auto-play restarts once on each showing.